The unit enumeration's pieces, units and litres values are being renamed to the plural abbreviations that the localized resource strings already use. The unit display converter must follow that rename and keep showing the correct localized label for every unit.

The converter casts the incoming value to UnitValue and switches on it, returning a resource string per member. For pieces, units and litres the members are named in the singular (pc, unit, lt), while the resources they map to are unit_pcs, unit_units and unit_lts. Once UnitValue uses the plural names, these three case labels no longer compile. So I only rename the labels. Each case keeps returning the same resource, and the kg, gr and m cases stay as they are. I considered keeping the old names as aliases with the same numeric values. I rejected that because two names for one value make ToString and parsing ambiguous.

Elsewhere I still need to check anything that turns a unit to or from text, such as Enum.Parse, saved settings or database columns. Stored "pc"/"unit"/"lt" strings would probably stop parsing after the rename, while stored integers would be unaffected. A test should convert every UnitValue member and assert that it gets its matching resource string and never falls through to the default branch.